Calling the ad manager's Init a second time, for example on a fresh boot in the same process, quietly skips setting up ads. The banner and interstitial are not created or loaded again. Every Init should fully set ads up. It must also not stack extra rewarded-ad listeners, because that would grant a reward more than once or request several reloads when the ad closes.

Right now Init resets m_DelayPauseTime and then returns early if m_RewardAd is already set. So after the first run, MobileAds.Initialize, the banner and the interstitial setup never happen again. The guard is there because RewardBasedVideoAd.Instance is the SDK's singleton, and handlers attached to it outlive the manager's own state. Without the guard, every Init would add another OnAdRewarded and OnAdClosed handler. The closed handler is an anonymous lambda, so it cannot be removed later.

I'll drop the early return so the whole setup runs on every Init. To keep the singleton's handlers from piling up, I'll move the close logic into a named HandleRewardClosed that calls LoadRewardAd. Then, for both it and HandleRewarded, I unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first call works too. The interstitial lambda is probably fine, because m_Inter looks like a new object on each Init, but I'll confirm that. A test should call Init twice, fire one reward and check it is granted once. It should also check that one close leads to exactly one reload, and that the banner and interstitial load again on the second Init.